The ExcelExport assembly's identity constants use the prefix "Fensarix", so the assembly name, product name and design-time reference all say "Fensarix.Win…". Our shipped assemblies are named "Infragistics4.Win…", so the design-time reference cannot bind to the real Win Design assembly and the product metadata is wrong. These names should match the Infragistics4 naming that the assemblies actually use.

Right now AssemblyPrefix and DesignAssemblyPrefix are both "Fensarix". Design is built by joining DesignAssemblyPrefix with ".Win.v19.2.Design" and a fixed version, culture and PublicKeyToken, so it names "Fensarix.Win.v19.2.Design". That is a strong-named reference, and the name has to match the built assembly exactly or the load fails. AssemblyName and AssemblyProduct are literal strings that also start with "Fensarix". I'll change both prefixes to "Infragistics4" and fix the two literals, plus the doc comment that names the design dll. The version 19.2.20192.476 and the key token stay as they are. BaseResourceName must not change, because it has to match the embedded "Infragistics.Win…strings" resources.

An alternative is to build AssemblyName and AssemblyProduct from AssemblyPrefix so this can't drift again. That is tidier, but I'll keep the literal form to stay in step with the sibling AssemblyRef classes. The PrintPreviewDialog and FormulaBuilder ones get the same literal rename. Other projects probably carry the same prefix and still need a look. A test should check that the Design reference resolves at design time and that the built assembly's name equals AssemblyName.